The in-game banner ad never appears. From the second session on, starting a run should show the banner, and ending the run should hide it. The first session should stay banner-free. At the moment players in later sessions never see the ad at all.

GameViewScript's start path calls GamePlay.StartPlay and toggles ScoreDisplayer, but nothing ever asks for the banner. RequestBannerDisplay exists and takes an object param, yet the start path does not reach it. I will route it through CallbackInvoker.Instance.InvokeCallback instead of calling it directly, since that matches its callback signature. The session check probably lives inside RequestBannerDisplay, so a first session should still get no banner. I still need to confirm that, and confirm that InitiateGameEnd hides the banner.

The test has to span two sessions on the same save, so the test helpers need a Reboot that restarts the program on Application.persistentDataPath. They also need an Output capture of what the program prints. The test pins three things: the first run never prints "banner shown", the second prints "AdMob: banner shown", and "AdMob: banner hidden" appears after it once the game ends.